The GUID key assignments in the audit conversion routine set each null flag to false and then immediately to true. The result is correct, but the dead write and the comment about it confuse readers. Clean this up so the intent is clear, with no change in behaviour.

Right now AV15AudActionKeyGUID1 and AV16AudActionKeyGUID2 are each set to an empty string. Then their null flags, nV15AudActionKeyGUID1 and nV16AudActionKeyGUID2, are set to false and straight away to true. Only the last write counts, so the false assignments are dead. The comment between the first pair even describes this clear-then-set pattern, which makes the redundancy look deliberate. The end state I want is the same as today: both GUID keys are stored as database null. I only want the code to say that directly.

I'll remove the two false assignments and keep the true ones. I'll also rewrite the comment so it just states that the GUID keys are written as null, not the empty string. I'm leaving the neighbouring fields alone. nV14AudActCurDet stays false, and the character key stays "*" and not null. Nothing else needs to change. A test should check that a converted row still has null in both GUID key columns.